The home item bar misbehaves in three ways. Deleting an item leaves the scroll view active even when fewer than five rows remain. One item with no sprite leaves every later row blank, unnamed and unclickable. Selecting an empty slot, or passing no row, does not clear the selection. The bar should match the in-level item bar, which is being fixed the same way.

In deleItem I destroy the row found by itemRoot.Find and then check itemRoot.childCount < 5 to turn off the ScrollRect. Destroy is deferred to the end of the frame, so the count still includes the dying row and the scroll view stays on one row too long. Detaching the row with SetParent(null, false) before destroying it makes the count correct right away. initItemRoot in the other bar manager is being changed to work this way, so I keep the two consistent rather than deferring the check. The duplicate-name limit of Find stays as it is. When filling the list, a missing sprite currently returns, so every later row keeps the template name "item". Loading the "default" sprite, as initAddItem does, keeps each row named and clickable.

In selectItem, an empty slot gets onSelectItem(null), but the function then goes on to call onSelectItem(tr.gameObject), which overwrites that null. A null tr reaches tr.gameObject and probably throws. Returning after the empty-slot case, and adding an else branch for a null tr that clears the selection, fixes both. Tests should check that selectItem(null) leaves GetSelectOBJ null and that deleting down to fewer than five rows disables scrolling.